The tests never cover the case where the exe can't be found automatically and the user picks the launcher in a file dialog. I want a test that the chosen file's folder is returned, and that cancelling gives null, so this user-facing path stays working.

Right now Get<T> calls GetField on target.GetType() only, with Instance and NonPublic flags. That lookup does not return private fields declared on a base class. Driving an OpenFileDialog's window means setting its file-name combo box. That field is probably declared on a base dialog class rather than on OpenFileDialog itself, so the current helper can't reach it. I'll make Get walk up through BaseType until GetField finds the field, then return its value. Every existing caller reads a field on the exact type, so the first step of the walk finds it and they behave as before.

The folder-browser test reaches the picker through the modal form's "owner" field with its own inline reflection. The launcher test needs the same step, so I'll add a small Picker<T>(Form) helper that calls Get. I'll point the folder test at it, which lets that file drop its System.Reflection import. The new test builds a folder with a/one.exe and b/two.exe. It answers the dialog by typing the b/two.exe path into the combo box and clicking the accept button, and expects Find to return the b folder. It then answers Cancel and expects null.